The scene the tests build for the shooting room is too thin to test the levels properly. Its moving targets only ever bob straight up or circle with the "front" motion, so the other motions the game supports (horizontal sways, moving down, the other circle, the spinning disk) are never exercised. Every target spot also holds a single balloon, while some levels need spots that carry two balloons side by side. I want the test scene to offer every motion and some two-balloon spots, so tests can confirm each motion moves as its tag says and each level puts up enough balloons.

Right now `Targets(count)` makes inactive balloons 15 units ahead of the camera. Spots with `i % 4 == 2` get the "VerticalUp" tag and a `LinearMove`. Spots with `i % 4 == 3` get "front" and a `MovingCircle`. Nothing else moves. So the test scene can only ever show two of the seven motions that `LinearMove` and `MovingCircle` choose between by tag: "HorizontalTop", "VerticalUp", "HorizontalDown", "VerticalDown" and "Disk" for the linear mover, and "front" and "Untagged" for the circler. I want to check each motion on its own, the disk's spin included. I also want a per-level check that at least the target number of balloons appears, so the scene has to resemble what the levels expect.

I'll keep the slots that move, which are every fourth spot from the third and every fourth from the fourth (`i % 4 >= 2`). Instead of fixing a tag per slot, those moving spots will take the seven motions in turn from a fixed ordered list. I'll pick the component from the tag, so adding a motion later stays a one-line change. "Untagged" is Unity's default tag and routes to `MovingCircle`, so the check has to name it explicitly rather than treat it as "no motion". The ordering matters because the test expects levels 2 and 17 between them to show all seven motions. I still need to confirm that the level logic activates enough moving spots, with ten spots in the room, for all seven tags to show up.

For the two-balloon spots, the spot itself should be the thing that moves. So a pair is an empty parent with a `Rigidbody`, which the movers probably drive, and two child balloons at ±0.75 on x. Moving the parent carries both balloons. `Targets` gains a `pairsFrom` argument, defaulting to `int.MaxValue` so any other callers keep single balloons, and the shooting room passes 7. The outer spot still gets the name "Target" plus its number, so lookups by name keep working.

The tests should cover a few things. Horizontal and vertical motions should move only along their own axis, with the expected sign. Both circles should advance in x and z but not y. The disk should stay in place while turning about y. Separately, each of the 30 levels should put up at least its menu target in balloons. For that, the mission needs a one-second balloon rate, and probably the menus need to restore it afterwards.